The profile list box no longer builds against the current settings control library. The library now exposes its namespace, its static settings accessor and its setting enum under Nahimic names, but this control still refers to the old Obnenex names. It should compile against the library as it is now and behave exactly as before: load and reload profiles, track the selected one, duplicate and remove profiles, and register and unregister for notifications. This matters because the control sits in the shared profile UI, so leaving it broken blocks the whole build.

The list box does all of its work through one static entry point. On load it calls ObnenexSettingsControl.s_ObnenexSettings to open the default application and register itself as an INSNotificationClient, then loads profiles and updates the selection. On unload it unregisters. LoadProfiles clears the collection, asks for GetProfileCount and wraps each GetProfile result in an NSProfile. ProfileAdded walks the same list to find the profile with a matching id, and the duplicate and remove handlers call DuplicateProfile and RemoveProfile before reloading. The notification callbacks GlobalSettingChanged, ApplicationSettingChanged and ProfileSettingChanged are empty, and each takes an EObnenexSetting.

The library these calls bind to has been renamed. Its namespace is now NahimicSettingsControlLib, the accessor is NahimicSettingsControl.s_NahimicSettings, and the setting enum is ENahimicSetting. Every reference in this file to the old names fails to resolve. That covers the using directive, each call site, and the three callback signatures.

I am doing a plain rename at each site rather than adding a using alias that maps the old names onto the new ones. An alias would get the file compiling, but it would leave this control speaking a vocabulary the library no longer has, and the sibling controls are being moved to the new names anyway. A thin wrapper around the static accessor is also possible. It would change how the controls reach the settings, though, and that is not what this task needs. The calls, their arguments, the discarded return values and the null-forgiving operators all stay as they are. Only the names change.

The callback signatures are the one place where a rename is more than cosmetic. These methods implement INSNotificationClient, and the interface now declares them with ENahimicSetting. If any of the three keeps the old enum type, the class stops satisfying the interface, and the `INSNotificationClient client = this` assignments in load and unload break with it. All three need the new type, even though their bodies stay empty. ProfileAdded keeps its shape: it reads the count, fetches each profile by index and compares ids. Its existing `s_ObnenexSettings!` null-forgiving use carries over unchanged as `s_NahimicSettings!`.

The same rename has to happen in the other controls that use the accessor. The profile radio button control casts the accessor to INSControl for profile and global-profile calls and implements the same callbacks. The profile combo box opens applications and profiles and adds a custom profile through it. The new settings handler already uses the Nahimic names for the observer interfaces, the observer handler and the entry list. However, its expert observer handler field is still typed ObnenexSettingsObserverHandlerExpert, so I need to confirm that this is really the type's name in the library and not a leftover. I will also search the rest of the project, including XAML namespaces, for any remaining Obnenex references.

For verification, the main check is that the project builds with no Obnenex identifiers left except ones the library actually defines. Beyond that, a test should confirm that after load the list box holds exactly as many profiles as GetProfileCount reports. Registering on load and unregistering on unload should still pair up. Duplicating or removing a profile should still be followed by a reload, and removal should also clear the current profile. Finally, a setting-change notification typed as ENahimicSetting should reach the control without error.